When Google Play Games sign-in fails, the player gets no feedback; the attempt just silently does nothing. We want a short on-screen message saying the login failed, shown briefly and then hidden, so players know to retry or check their account.

PlayGamesController already handles the leaderboard and score posting, and holds an AdDisplay reference, but there is no way for it to show anything when authentication goes wrong. I'll add a public GameObject field, loginFailed, that a designer assigns in the inspector: a pre-built UI panel or text. I'll also add a coroutine that activates it, waits two seconds with WaitForSeconds, then deactivates it. Using a coroutine keeps the timing off Update and needs System.Collections for IEnumerator.

The sign-in callback still needs a look, since it has to start this coroutine with StartCoroutine on failure. Whether the callback runs on Unity's main thread should be checked too. If loginFailed is left unassigned, SetActive throws, so the scene must wire it up. A test should confirm the object starts inactive, becomes active after a failed login, and goes inactive again after about two seconds.